ApiClient no longer builds against the current shared models: the account session record now calls its user id field UserId, and the sound-effect label record now spells its localized name fields NameZhCn and NameZhTw. Login and the SFX label list must keep working with these names. Callers should also be able to call UpdateProfileAsync with only the profile fields they care about.

ApiClient builds records with named arguments. When it reads the login response it passes Id: GetLong(user, "id") into AccountSession, and when it reads the label list it passes NameZhCN and NameZhTW into SfxLabelItem. The records now take UserId, NameZhCn and NameZhTw, so these named arguments no longer bind and the build fails. The fix is to rename the arguments only. The JSON keys stay as they are ("id", "nameZhCN", "nameZhTW"), because the backend still sends those keys and only the C# names move to Pascal case. Switching to positional arguments would also compile, but the named style guards against silently swapping the two string name fields, so I keep it.

For UpdateProfileAsync I give nickname, phone and email a default of null, so a caller can pass just the field it changes. One thing needs a look: the comment says null fields go out as JSON null, not omitted. An omitted field therefore still reaches the backend as null, and I should check how the backend treats null before callers rely on this. AuthActionResult's Code and Json parameters now default too, so the bare two-argument returns here compile. A test should check that login fills UserId from "id" and that nameZhCN and nameZhTW land in the renamed fields.